If the player's tutorial car gets destroyed during the second part of the tutorial, the player is left without a car and cannot continue. Losing the car should restart that part. A fresh drive to the port should begin, with the car back at its starting spot and the player asked to get in again.

Only a test changes here, so I am describing behaviour that the tutorial code probably needs to gain or already has. In the scenario, `City.Start(true, true)` runs for 12 seconds, and then a `MissionTutorialPart2` exists and a "TutorialCar(Clone)" object carries a `CarInfo`. Damage of 100000 through `LifeControl.SetDamage` should destroy the car. Within 4 seconds the old part object should be gone and a new `MissionTutorialPart2` should be running. Restarting the part is easier to reason about than patching its state in place. Whether the part already reacts to the car dying still needs a look.

The test should pin down that the same `CarInfo` instance is reused rather than replaced. After another 12 seconds, its `GO` should be active again and `TF.position` should be exactly (-10, 0, -10). The tooltip should read "Get in the car". Destroyed cars may normally be deactivated or cleaned up, so the restart has to reset the car and bring it back.